The property setters on this button control are cluttered with boilerplate. Almost every setter declares a handle local, and the colour setters also declare a colour local, each used once for a single engine call. The colour getters copy the field into a temporary before returning it. This noise hides the parts that differ between setters: the clamping, the style-4 raise-factor rule, and which setters skip Invalidate. I want the setters and getters trimmed to their essential steps with no change in behaviour, so the real differences are easy to read and review.

Each setter follows the same pattern. It stores the incoming value in its field, sometimes after clamping. Then, only when m_bValidHandle is true, it calls the matching Module.abmSet function with the handle narrowed to int and the field value, and usually calls Invalidate(true). Nearly every setter declares an IntPtr h at the top and assigns Handle to it just before the call. ForeColorDisabled, HighlightColor and ShadowColor also declare a Color a, copy the field into it, and pass Module.colorref(a). Their getters copy the field into returnValue and return that. None of these locals does anything the expression it holds does not already do.

The locals cost readability. Each setter grows by three or four lines that are identical everywhere, while the lines that differ are scattered among them: the 10..100 clamp on m_nCaptionWordWrapPerc, the -100..100 clamps on the spotlight offsets and resizes, the 0..100 clamp on m_nCornerFactor, the m_nStyle != 4 guard on the raise factor, and the omitted Invalidate in the colour and hyperlink setters. I plan to pass (int)Handle and Module.colorref(field) directly in the call, and to return the field directly from the colour getters.

I keep the rewrite strictly local and do not introduce a shared helper that takes a delegate. The abmSet functions have different argument types (short casts, ints, 0/1 booleans, colorrefs, a string), and some setters skip Invalidate, so a common helper would need several variants or flags. That would make the differences harder to see, which works against the point of the cleanup.

The main thing I have to preserve is when Handle is read. The comment in PicturePosition warns that reading Handle before the native window exists would force handle creation. Today Handle is read only inside the m_bValidHandle branch, and inside the m_nStyle check for the raise factor. Inlining it at the call site keeps it in exactly the same branch and reads it exactly once per call, so handle creation is not triggered any earlier. Reading the colour field instead of a copy also gives the same value, because the field was assigned just before in the same setter. The (int) narrowing and the short casts stay as they are. The 64-bit comment describes that truncation, and it needs its own look rather than being changed quietly inside a readability pass. The hyperlink line keeps its trailing whitespace, since I am not reformatting anything else.

The comments that explain behaviour remain accurate and stay attached to their calls. These include the note that colour setters skip Invalidate, the colorref note, the boolean 1/0 note, the enum-as-short note, and the note that the corner factor goes through abmSetRoundness. No other file should need to change, because the public surface (property names, types, attributes and getter results) stays the same.

For tests, the useful checks are behavioural. Before the handle is valid, setting any of these properties should store the value and make no native call. Afterwards, the right abmSet function should receive the same converted argument as before. Clamped properties should return the clamped value, for example 5 becoming 10 for the word-wrap percentage and -150 becoming -100 for a spotlight offset. Assigning a colour equal to the current one should make no engine call. With style 4, a non-zero raise factor should not reach the engine, and zero should.